In the player rotation script, the local variable that holds the mouse position is named as if it were a world-space position, but it is always in screen space. The misleading name makes the aim-at-cursor math confusing to read and maintain. Please rename it to reflect what it actually holds, with no change in behaviour.

In Update, the code reads Input.mousePosition into a variable called worldPosition. It sets its z to 5.23f, subtracts the player's screen position (from Camera.main.WorldToScreenPoint) from its x and y, and feeds the result to Mathf.Atan2 to get the rotation angle. The value is never converted to world space, so the name misleads. A reader could assume ScreenToWorldPoint was called somewhere, or think the subtraction mixes coordinate spaces. In fact both operands are in screen pixels.

The fix is to rename the local to mousePosition everywhere it is used: the z assignment, the two subtractions and the Atan2 call. I considered converting to world space so the old name would be accurate, but that would change the math and the behaviour for no gain. The existing comment about z not affecting the angle still holds. Since this is a pure rename, the angle for any given cursor and player position should stay exactly the same.